The management console module no longer builds: it assigns and reads a descriptor, a tool list, a tool id and the view's content control, but these members are never declared. The sibling modules are in the same state. The app needs to compile again with behaviour unchanged.

The ManagementConsoleModule constructor assigns Descriptor a new ModuleDescriptor with id "rendaren.management" and version 0.1, and probably sets Tools the same way. The nested View's Content getter probably returns a ManagementConsoleView. Neither class declares these members, so the build fails. The fix is to declare them here, next to the code that uses them. Descriptor and Tools become get-only auto-properties. They satisfy IRendarenModule, can only be set in the constructor, and stay read-only to callers. Making them settable or adding explicit backing fields would widen the contract for no gain.

Other code probably refers to the tool by its id, so I add an internal const ToolId, "management-console", instead of repeating the literal. View gets a readonly content field. The Inspector, Display, Boot and Findings modules have the same gap and need matching declarations. A test should confirm the project builds, that the descriptor reports "rendaren.management" at version 0.1, and that Tools is non-null and probably exposes a tool with that id.